When a beam weapon fires and hits nothing, the beam is drawn wrong. For the player, the far end lands at a point with x and y swapped. For any other shooter, the beam shows whatever positions it had last. A miss should draw the beam out to full range along the direction of the shot.

Today the line renderer's points are set whenever a hit is found. On a miss, one branch (probably the player's) computes the far end as a Vector2 built from the shooter's y plus range and the shooter's x. That point has nothing to do with the aim. When that branch does not run, nothing sets the points, yet `beam.enabled` is still set true, so the previous shot's line shows again. For the player I want the far end to be the shooter position plus the normalised direction to `correctedMouse`, scaled by `originWeapon.range`. The mouse z is already zeroed. For other shooters there is no pointer, so I use the facing from `shooter.Control().sprite.transform.up`, scaled by range.

There are edge cases. If the pointer sits exactly on the shooter, the normalised direction is zero and the beam collapses to a point, which is acceptable. The Vector2 casts drop z on the player's end point, unlike the start point, and that probably does not matter for a 2D line. The doc comment needs updating to match. A test should fire at empty space. It should check that the player's beam end is at range toward the pointer, and that an AI shooter's beam points along its facing rather than reusing old points.